The fake resource set holding the player's profile picture is named by the same raw string literal in several places: Player's instance setters and PlayerProfileInstance's upload callbacks. A typo or rename in one copy would leave pictures unreleased without any warning. All call sites should refer to one shared definition of the set name.

In the Player class, two setters do the same thing when the held instance is replaced by a different value. This happens in the private player instance setter and in the GameInstance setter. Each disposes the old object, then calls ResourceCache.Inst.UnloadSetAssets with the hardcoded string "[game_instance_player_picture_fake_set]". PlayerProfileInstance repeats that literal in the success and error callbacks of both picture uploads. Nothing ties these copies to whatever code registers assets under that name. A mismatch would compile fine and would only show up as assets that are never unloaded.

GameInstance is where the set conceptually belongs, so I'm pointing every call at a constant on it, GameInstance.kPlayerPictureFakeSet, and I'm replacing all the copies together. The code that loads assets into this set probably needs a look too, so that it uses the same constant. Behaviour stays identical because the value doesn't change. A useful check is that this constant equals the old string, so sets that are already loaded still unload.